The big map test suite never checks the card "get way" route to the house store. When a player opens the ways-to-obtain panel for a card sold in the house store and taps that place, the game should go to the homestead and show the house UI. The house UI's back button should then return the player to the big map with the main UI panel showing. If this round trip breaks, players get stranded in the homestead or never reach it. The suite needs a regression test for the full journey, with the homeland feature open.

Today the BigMapTests fixture writes only the "task" and "dialogue" tables, starts the game against a GameServerStandIn, and drains pending requests. In Dispose it resets DATA and re-initialises the mission data manager. Nothing unlocks the homeland function. The homestead entry is probably gated by function_open, so a test that tries to reach the house store would be blocked or behave differently than it does for a real player. So the constructor has to write a function_open row for EFunctions.OPEN_HOMELAND with condition "0" and call DATA.Reset() before StartGame. That way the game sees the function as open from the start. "function_open" also joins the Tables list so the existing cleanup treats it like the others. Because FunctionOpenVO probably caches what it has evaluated, Dispose should also dispose it. Otherwise the unlock could leak into later tests.

The test builds the entry point through real UI rather than calling scene transitions directly, because the goto path is what I want to cover. It writes a single output_goto row for target 2003 with function_id 62, resets DATA, opens CardGetWayPanel through WindowStack, and calls ShowGetWayPanel with a CardVO whose CardItemId is 2003. It then clicks the generated OutputGoToPlace. I'm assuming function id 62 maps to the house store. That needs a check against the goto handler.

The test should pin down three things. Clicking the place produces a HouseUIModule within the RunUntil budget of 200. The game controller's sceneDefinition is sdHomestead at that point. Clicking the module's Btn_Back leads, within 300, to sdBigMap with a MainUIPanel present. The return is the likelier place for regressions, so it checks both conditions together. The output_goto table is restored in a finally block so a failing assertion does not leave the row behind for other tests.